The generated .NET wrappers expose the accessor for a class's C3DMemoryLeaksVerifiable base under a name, GetMELROZOMemoryLeaksVerifiable, that fits neither the type it returns nor the native entry point it calls (__…__get_c_3d_memory_leaks_verifiable). The name is hard to discover and confusing to read. Users should be able to call GetC3DMemoryLeaksVerifiable on MbCreator and the other wrapper classes. Behaviour stays the same, and the naming should be consistent across all wrappers.

In MbCreator the public GetMELROZOMemoryLeaksVerifiable method and the explicit conversion operator to C3DMemoryLeaksVerifiable both call NStruct.MbCreatorGetMELROZOMemoryLeaksVerifiable. That is a DllImport bound to the "capi" entry point __mb_creator__get_c_3d_memory_leaks_verifiable. The method then wraps the returned pointer with CreateByNative(__ret, this), and the operator with CreateByNative(__ret, arg). Everywhere else the managed name follows the native one, and the base type is C3DMemoryLeaksVerifiable, so the "MELROZO" segment is just an odd token. Why it is there is unclear. I am renaming the public method to GetC3DMemoryLeaksVerifiable and the NStruct import to MbCreatorGetC3DMemoryLeaksVerifiable. The EntryPoint string, calling convention and method bodies stay exactly as they are. Because of that the binding to the native library does not change, and only the managed surface moves.

Keeping the old name as an obsolete alias is possible, but the same token appears in MbCuttingSolid, JtcTopoMesh, MaDecoratedCurve, MbBooleanMeshCreator, MbVar and probably more wrappers. I prefer one consistent rename across all of them over carrying aliases. This breaks callers that use the old name, so I still need to search the project and its samples for remaining references to GetMELROZOMemoryLeaksVerifiable and update them. The explicit operator keeps working, since it only uses the renamed import. A test should call GetC3DMemoryLeaksVerifiable on an MbCreator and check that it returns a non-null wrapper that references the same native object as the explicit cast. That confirms the renamed import still resolves its entry point.